Copying a ditamap whose nested maps sit in other folders gives a broken result. A nested map's entries resolve against the top map's folder instead of the nested map's own folder, so its topics go missing or the wrong files are picked up. The nested map file is not itself listed as reachable, so a copy leaves it behind. Two maps that reference each other recurse without end. Files copied into "External" keep their old hrefs in the maps and topics that point to them. I want a copy that is complete and whose links work, while the source files stay untouched.

Right now `ParseDitaMapLinks(XmlNode root)` builds every topicref URL as `new Url(SourceUrl.ToFolder(), href)`, so every map is resolved against the top-level map's folder. Its own comment says so, and notes that this holds "including for entries found inside nested maps". When a `format="ditamap"` entry exists, the method loads that document and recurses into its root. It does not add the nested map to `mReachableFiles`, and it relies only on `AddUnique` to avoid repeats. The comment admits that two maps referencing each other recurse without end. Nested maps in the same folder as the parent happen to work. A map at `n/sub.ditamap` that says `i.dita` is looked up as `m/i.dita` instead of `m/n/i.dita`.

The fix belongs inside the walk. I will give `ParseDitaMapLinks` the map whose node it is parsing, an `IUrl mapFile`, and resolve hrefs against `mapFile.ToFolder()`. The top-level call in `ReachableFiles` passes `SourceUrl`. Calls for section elements such as frontmatter, backmatter, topichead and topicgroup, and for the children of a topicref, pass the same `mapFile`, because those nodes still belong to the same document. Only when the walk descends into a nested map does it pass that map's URL. I could also rewrite hrefs as I go or keep a separate folder stack, but passing the owning map along fits how the recursion already runs and keeps the resolution rule simple.

For a nested map I will add the map to `mReachableFiles` before walking it, so `CopyTo` takes the file along. If the list already contains it, the walk skips it with `continue`. That check also ends cycles. One edge case: the root map is not in the list to begin with. A nested map that points back to `../main.ditamap` therefore lists main once and walks it one more time. On that second pass the topics are already present and the nested map is already listed, so it stops there. I accept this. The test should pin the exact order: the nested map before its own entries, main.ditamap after them, and the reltable topic last.

Copying has its own need. Out-of-tree files go flat into "External" under a hashed name. The hrefs that point to them in the copied maps and topics probably still carry the original relative path, so the copy's links point nowhere. The links in the copies have to be rewritten relative to where each copy lands, for example `External/<hash>` from the top map and `../External/<hash>` from `sub/b.dita`. The sources must not be modified. That rewrite lives in `CopyTo`, and I still need to check how it finds links in topics as well as in maps.

The reachable-files test moves `i.dita` and `sub.ditamap` into `n/` and gives the sub map a back-reference to main. It then expects the exact list `a b c d e f h n/sub.ditamap n/i.dita main.ditamap t1`. That covers folder resolution, listing of nested maps, and termination of the cycle in one test. The rest of that test, with other.ditamap, still loads a second map to check that the cache is reset.

The copy test now routes `b.dita` through `sub/s.ditamap` and gives b an xref to the external topic. It checks that `sub/s.ditamap` and `sub/b.dita` land in the output. It checks the relinked href in `out/main.ditamap` at the third topicref and in `out/sub/b.dita`, and that both source files still contain their original relative hrefs. `gone.ditamap` now points at the external file, so the copy that skips missing files also shows a relinked `External/<hash>` href. The read-only attribute check on `a.dita` stays as it is.